In the pie chart form, and in the other plot forms built the same way, picking a value from the quick-pick context menus on the number boxes does nothing. The two handler routines that copy the chosen item's text into the NumericUpDown never run. Choosing an item from either menu should set the box that opened the menu, just as the handlers' comments describe.

In PieChartFrm, OnNumericMenuItemClicked and OnNumericMenuItemSelected already do the work. Each casts the sender to a ToolStripMenuItem, takes its owning ContextMenuStrip and reads SourceControl as a NumericUpDown. It then sets Value to CInt of the item text. Neither routine carries a Handles clause, though, so as far as I can tell nothing wires them to the TMS6_1–TMS6_11 or TSM2_1–TSM2_11 items and the clicks go nowhere. The sibling forms (RosePlotFrm, CFPlotFrm, MosaicPlotFrm, ScatterPlotFrm1, BarChart3DFrm, KMPlotFrm, QCPlotFrm) have the same gap with differently named routines, so I'll fix them all together.

I'll add Handles clauses for the eleven TMS6 items on the first routine and the eleven TSM2 items on the second. This keeps the wiring declarative and next to the handler. The other route is AddHandler in the constructor or Load. The Handles clause only works if those items are declared WithEvents in the designer code, and I still need to confirm they are in each form. Otherwise the Handles clause won't compile. The existing edge cases stay as they are. CInt rounds to even and throws on non-numeric text, a value outside Minimum–Maximum throws ArgumentOutOfRangeException, and the casts fail if the menu is opened from something other than a NumericUpDown. A test should open each menu from a NumericUpDown, click one TMS6 item and one TSM2 item, and check that the box's Value matches the item's text.